Two gameplay bugs need fixing. When the keeper parries a shot, the deflection ignores the save's direction. When an animation frame is fast-forwarded, the keeper animator speed spikes far too high. Parries should follow the save's direction, and skipped animation should catch up smoothly.

In the save branch, `keeperDeflectBall` is called with `staminaTotal` and a literal `0` as its second argument. `goalDir` is available at that point, so the parry is probably always computed as if the direction were zero, whatever the shot's direction. Passing `goalDir` lets the deflection depend on direction. The comment above the call talks about `staminaTotal` becoming `controlTotal` to give a stiffer parry, and that part stays unchanged. I still need to check in `keeperDeflectBall` that its second parameter really expects this direction value.

In the animator update, the multiplier is `(1f + animAmountToSkip) / SeController.UnityDeltaTime`. That divides the whole factor, including the 1, by a small delta time. So even a tiny skip multiplies the speed by roughly the frame rate. The intent is baseline speed plus the skipped amount spread over one frame, which is `1f + animAmountToSkip / UnityDeltaTime`. The reset of `animAmountToSkip` to zero stays as it is. A test should check two things: with zero skip the speed is untouched, and with a skip equal to one delta time the speed doubles for that frame only.